In the guardian fusion popup, the Beyond, Enchant and Exceed growth buttons always open the enchant screen on the first selected guardian slot. They ignore which guardian the player is actually working with. The enchant screen should open on the guardian the popup currently considers the target, so the player upgrades the guardian they meant to upgrade.

Today OnBtnGrowthBeyond, OnBtnGrowthEnchant and OnBtnGrowthExceed each hide the popup, show UI_GuardianEnchant and pass select_guardian_1 to SetTargetGuardian, along with their own EnchantType (Beyond, Normal or LevelExceed). The fusion popup probably has more than one selection slot, or a result guardian after fusing. Hard-coding the first slot means the enchant screen can open on a guardian other than the one in focus, and if that slot is empty it may get nothing useful.

I'll resolve the target in one place with a GetTargetGuardian() helper in this class and call it from all three handlers. That keeps them consistent and avoids repeating the selection rule three times. I still need to write the helper, or confirm it exists, and check how it behaves when nothing is selected, since SetTargetGuardian may not accept a null. A test should check that each button passes the expected guardian for each selection state, and the matching EnchantType.